Every operation the liquidity position planner proposes should report the token0 and token1 amounts observed on the position it was planned for. Today the operation snapshots do not carry them, so anything reading an operation has to look the position up again.

Today `Create` in `LiquidityPositionOperationPlanner` receives only the bare `LiquidityPosition` (`lp`). The observed amounts, `Token0Amount` and `Token1Amount`, live on the `LiquidityPositionDataSnapshot`, so `Create` has no way to copy them onto the operation snapshot. I could add two more decimal parameters to `Create`, but it already takes a long argument list. Passing the whole `position` snapshot instead of `lp` gives it both the underlying position and the amounts, and probably other observed data later, at no extra cost. Every call site has to switch from `lp` to `position`: enter, add, remove, rebalance, claim fees, exit, and both vault operations. `Create` then fills the amounts from the snapshot.

The test builds a snapshot with Id "1001", `Token0Amount` 1.5 and `Token1Amount` 4400. It asserts that every operation from `GetAvailableOperations` reports exactly that pair. That includes unavailable ones such as `DepositToVault` and `WithdrawFromVault`, so the amounts must not depend on availability.

Separately, the Krystal source should treat "OUT_RANGE" as a known range state. Its test then expects both positions to have `HasRangeStateData` set, and it tells them apart by `IsInRange`.